The billed-assignment-accounts field enum lists the same columns several times under different spellings (Site_GUID next to SiteGUID-style names, start_date, AssignedFromDate, BACAccountGUIDFK and so on). Callers pick at random, which is confusing and error-prone. Each column should have one name that every caller uses.

Right now the enum keeps a group of alias members: Site_GUID, BillingAccount_GUID, Organization_GUID, Subscriber_GUID, Org_Data_GUID, billing_account_guid, start_date, end_date, BillingEndDate, AssignedFromDate, BACAccountGUIDFK, BilledAssignment_GUID, BilledAssignmentAccountGuid, charge_type and Call_Date. Callers reach the same data through different entries. The account-management control, account-status closing, the work-order report and bill execution each use some of these alias spellings. VB identifiers ignore case, so references like site_GUID, Charge_Type and Billing_Account_GUID quietly bind to these aliases. I plan to delete the aliases rather than mark them obsolete. Then the compiler lists every remaining use, and nothing can fall back to an old name.

Every caller has to move to the remaining names: SiteGUID, BillingAccountGUID, OrganizationGUID, SubscriberGUID, BilledAssignmentGUID and ChargeType, plus Billing_Start_Date and Billing_End_Date for the date columns. I still need to confirm that each of these exists in the enum. I also need to check how Fn turns a member into a column name. If it depends on the member's name or position, a swap could point a call at a different column, so the mapping needs a look. A test should check that rows written by the account-management control and read back in bill execution land on the same site, account, charge-type and date columns as before.